The hand-written render code in the admin pager and pending-accounts components is much harder to read than it should be. Every numeric or object component parameter is wrapped in a RuntimeHelpers.TypeCheck call, and every EventCallback.Factory.Create call casts `this` to object. Each line says very little but is hard to scan. Other components are getting the same tidy-up, and these two should match them. The rendered markup, sequence numbers, parameters and click behaviour must stay exactly as they are. The goal is readability only, with no change in behaviour.

AdminPager and AdminPending build their render trees by hand with a RenderTreeBuilder. The previous and next buttons in the pager, the refresh button, and the Akceptuj, Edytuj and Zawieś buttons in the pending table all build their onclick handlers with EventCallback.Factory.Create<MouseEventArgs>((object)this, ...). The Icon and Avatar sizes, the Avatar User, and the User, OnClose and OnSaved parameters of UserEditorDialog are each passed through RuntimeHelpers.TypeCheck<T>(...). The same patterns run through the sibling components. There, constants like 14 or false are wrapped in TypeCheck<System.Int32> or TypeCheck<System.Boolean>, and some handlers are wrapped in explicit new Action(...) or (Action) casts. I want these two classes to read the same way once I'm done.

Neither construct changes what runs. TypeCheck<T> returns its argument unchanged, so it only adds a compile-time check that the expression converts to T. AddComponentParameter takes the value as an object either way, so a boxed 16 reaches Icon's Size parameter whether or not it went through TypeCheck<int>. The receiver parameter of EventCallback.Factory.Create is already typed as object, so the cast on `this` does nothing. The fix is to pass the bare values and write `this` directly. Sequence numbers, attribute names, the `disabled` expressions (cur == 0, cur >= pages - 1, busy) and the lambda bodies all stay the same, so the diffing and the events behave exactly as before.

I could also move these components to .razor markup, where the compiler emits this code and the noise would never be visible. That is a much larger change and would alter the sequence numbers. Every other file in this pass keeps the hand-written builder, so I'll stay with it here and strip only the redundant wrapping.

Overload resolution is the part to double-check. OnClose gets EventCallback.Factory.Create(this, async () => { editing = null; await Load(); }). With the TypeCheck<EventCallback> gone, I rely on the async lambda binding to the Func<Task> overload and the non-generic Create returning a plain EventCallback, which matches what UserEditorDialog probably declares. OnSaved uses Create<string>(this, (string t) => ...), which should bind to Action<string> and give an EventCallback<string>. The refresh button passes the method group Load. The (object) cast never affected which overload was chosen for that, so removing it shouldn't change the binding either. If anything stops compiling or starts binding differently, that is the signal I've got it wrong.

There is one real cost. With TypeCheck gone, a type mismatch is no longer caught at compile time. If Icon's Size or Avatar's User ever changes type, the error will surface only when the component sets its parameters. For literal ints and a SytaraUser value that risk is small, and it is the same trade the neighbouring components accept. The parameter types on UserEditorDialog still need a look to confirm they match what I pass.

For tests, the rendered output of AdminPager should be identical for a few page states: the first page with the previous button disabled, the last page with the next button disabled, and a middle page. The previous and next clicks should raise PageChanged with cur - 1 and cur + 1. For AdminPending, a bUnit-style check should confirm that the icons get the expected Size values and that Approve and Suspend fire. Edytuj should open UserEditorDialog with the right user. Closing the dialog should clear editing and reload, and saving should show a toast.